On Unix, the port the credential manager's TCP server listens on is written into a machine configuration folder that is specific to each program, so the other programs never find it. The port file needs to go where every program looks.

Right now writeConfigFile builds the file name from ProductName plus ApplicationName, with the "welvanix.core.services." prefix stripped, plus ".config.json". It places that file under applicationPath.MachineConfigurationPath and writes a small JSON object holding credentialManager.server.tcp.port. On Windows that folder is shared, so clients pick up the port. On Unix, MachineConfigurationPath is per program, so the file lands where only the writer itself reads it. The installation's etc folder, InstallationConfigurationPath, is read by every program.

The least invasive fix is to choose the folder by platform: InstallationConfigurationPath when Environment.OSVersion.Platform is PlatformID.Unix, MachineConfigurationPath otherwise. I'm not changing what MachineConfigurationPath means globally, since other settings probably rely on it. I'll leave a comment explaining the split. Two things still need a look: whether the service can write to the installation etc folder on Unix, and whether the readers resolve that path. A test should check the chosen directory on each platform and confirm the file name and JSON content stay the same.